The Dat utilities are hard to read and maintain. Allocation failures are reported with a bare 1002, both as the returned error code and in the logged message lookup, so a reader has to know what that number means. A few local names also mislead. An empty string handed to Path.GetFilePath is called a directory path, and the "current time" variables have a generic name. I want the allocation-failure code to be spelled out by name and the locals named for what they hold. Behaviour, return values and log output must stay exactly as they are today.

Today, wherever a Create call fails or throws OutOfMemoryException, the code writes the literal 1002. Where a Create call returns null, it goes into nErrorCode or nResult, which callers receive, and it is always passed to BaseError.GetErrorMessage for the log text. This happens in Dat.Create, MakeAutobackupNextSchedule, GetLatestBackupHistoryDetailList, MigrateBackupHistoryFileList and MigrateRestoreHistoryFileList. The number means "allocation failed", but nothing at the call site says so. The same pattern repeats in the Create methods of the data classes such as LoginSettings, ConnectSettings, AutobackupNextSchedule, BackupHistoryList and BackupFolderData, so the cleanup has to cover those as well.

I want to use the named member BaseError.Error.ALLOC and cast it to int wherever an int is expected. The cast matters in two ways. GetErrorMessage takes the numeric code, and nResult and nErrorCode are ints that flow back to callers. A cast keeps every signature and every return type unchanged. The alternative would be to give GetErrorMessage an overload that takes the enum, or to change return types to the enum. That would ripple into every caller that compares against 1002. Before relying on the cast, I need to confirm that ALLOC really equals 1002. The whole point is that callers and log consumers see identical values. I am deliberately limiting this pass to 1002. Codes like 1001, 1102 and 9999 stay as literals for now rather than widening the scope.

The local renames follow the same aim. In the ConnectSettings and LoginSettings path helpers, strDirPath is String.Empty and is passed as both of the first two arguments to Path.GetFilePath. It is not a directory path at all. It stands for "no id", so strEmptyId describes it better. The call itself and its 9999 fallback stay as they are. In NextBackupTiming and PrevBackupTiming, dtDateTime holds System.DateTime.Now just before it is handed to NextTiming or PrevTiming, so dtNow says what it is.

The AutobackupNextSchedule class gets the same treatment. The private teardown eq() clears values and then calls DestroyMember, so ReleaseMembers fits it. In File_OnLoadMultiBytes, num1, flag and num2 become bytAutoBackupFlag, bAutoBackupFlag and nFolderCount, matching the member they feed and the loop they bound. I have to keep the existing logic exactly. Only the byte 49 sets the flag. The loop still runs while i is less than the count, so zero or a negative count yields an empty list. Members are still assigned only after every read succeeds. Because eq() is private, the rename is probably local to that class, but I'll search for any other references before renaming.

Edge cases are mostly about not shifting anything observable. The log calls keep their file name string, method name strings and line number arguments untouched, so log output matches byte for byte as long as ALLOC is 1002. The Migrate loops still continue after an allocation failure with nResult set, and GetLatestBackupHistoryDetailList still returns immediately. Other files also carry the literal, and those Create methods need the same substitution. Where the code uses the fully qualified Bratadex.Utils.BaseError, the enum reference has to be qualified the same way.

For tests, I'd pin down three things. First, when a Create call returns null, each affected Dat method still returns exactly 1002. Second, GetErrorMessage produces the same text for the named code as for the literal. Third, NextBackupTiming and PrevBackupTiming still return 1001 for a null settings object and 9999 when the timing calculation fails. A load test for AutobackupNextSchedule should confirm a flag byte of '1' reads as on and '0' reads as off. It should also confirm a zero folder count gives an empty list and a truncated stream leaves the object unchanged.